The trait picker in the record type condition editor now lists record type traits instead of bare traits. It should still filter by data type and still label each entry by description or name. Each choice should also know its trait, the record type and the editor, not just an id and a label.

Right now the loop over `all` reads `trait.Type`, `trait.Description`, `trait.Name` and `trait.Id` as if each item were a plain trait. It builds each `ConditionalFilterOption` from just a key and a value. Now that the items are record type traits, those values live on the nested `Trait`, and that can be null. So I match `trait.Trait?.ValueType` against `validDataTypes` with a pattern. A missing trait or a null value type then skips the entry instead of throwing. It also lets the later `trait.Trait.Description` and `trait.Trait.Name` reads go ahead without null checks.

The rule for the label stays the same: a non-blank description wins, otherwise the name. Instead of the key/value initializer, I hand the option the record type trait, `RecordType`, the label and this editor. The option can then resolve its own field in context and talk back to the editor. That means `ConditionalFilterOption` needs a constructor with that signature, which still needs a look. A test should check that entries with no trait or a disallowed type are left out, and which label is picked.